In LevelsUI the field that holds the "btn_returnHome" button is called btn_play. The item click handler also reads the lock image through a redundant conversion and a temporary flag. This misleads readers and clutters the code. Names should match what they refer to, without changing behaviour.

Right now LevelsUI stores the component fetched with GetChild("btn_returnHome") in a field named btn_play. It then wires that field to btn_returnHomeOnClick. Anyone reading the field list would think there is a play button here. I'm renaming the field to btn_returnHome so it matches the child name and the handler. I should probably search the rest of the class for any other use of btn_play before renaming. In __clickItem, context.data is already cast to GComponent, so calling asCom on it again does nothing. The lockS variable compared against true only adds noise. I can test the image's visible property directly and keep the early return.

This is a pure readability change, in the same spirit as the renames in the skin and win screens and the cleanup in the bullet script. Behaviour must stay identical. Clicking the return-home button still runs btn_returnHomeOnClick. Clicking an item whose img_lock is visible still returns early, and an unlocked item still proceeds. A quick manual check of both cases is enough.